The orc-spawning code in ingame_buttons assigns every lane's position through its own throwaway local variable, with names like posp, poss, spo, teo, cef, quin and six that tell a reader nothing. This makes the lane table hard to read and hard to check against the comment that documents it. Please make the lane positions readable at a glance, without changing where any orc ends up in any lane.

Right now, after spawning newOrc, the code copies its position into orcPos, sets x to 15, and writes that back. Then, for orcY from 1 to 5, it sets z to 50, 40, 30, 20 or 10. It sets y to a base of 4.6, 1.8, -0.96, -3.79 or -6.56 plus offsetY through offsetY5, and writes back again. Each of those numbers first goes through a single-use float local with an unclear name. Names like six do not even match the lane they serve. So a reader has to trace each variable to see which z and y a lane gets, and the comment above (lane 3 gives z = 30 and y = -0.96) is harder to check than it should be.

I'll assign the literals and the base-plus-offset sums straight to orcPos.x, orcPos.z and orcPos.y, and drop the locals. I considered named constants or a per-lane lookup table. That is more restructuring than this needs, and it would move the values away from the comment that lists them. I'll keep the if/else-if chain and the write-back to newOrc.transform.position in each branch exactly as they are.

Behaviour must not change. Every expression keeps the same type and value, and the evaluation order within each branch still does z first, then y. A lane outside 1..5 still gets only the x change, keeping the position it had after the first write-back. Nothing else in the file needs to change. A check worth pinning down is that each lane from 1 to 5 spawns at x 15 with the listed z and base y plus its offset, and that an out-of-range lane changes only x.